In the DOMAINMODEL C# wrappers, the getAttr override does not check for a pending native exception after the native call, while the other members of these classes do. If the native side fails while reading an attribute, the caller gets an OdRxValue back as if nothing went wrong, and the error probably surfaces later, on some unrelated checked call. getAttr should raise the native failure as a managed exception right away, like its sibling wrappers do. This should hold for Domainmodel_ConnectedEdgeSubSet and for every other generated entity class that shares the same pattern.

Right now getAttr in Domainmodel_ConnectedEdgeSubSet builds an OdRxValue straight from the P/Invoke result and returns it. It picks the SwigExplicit entry point when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true and the plain entry point otherwise, and it passes ownership false. The comment above it says outright that it skips the pending-exception check. Other wrappers in these classes, getInstanceType among them, assign to a local first and only then return. Those check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). Without that check in getAttr, a pending exception stays queued and gets misattributed to whatever checked call comes next.

The fix is to make getAttr follow that same shape. I construct the OdRxValue into ret, test Pending, throw the retrieved exception, and otherwise return ret. I keep the routing between the explicit and virtual paths exactly as it is. I also keep the false ownership flag, and I trim the comment so it only describes ownership. I could add a try/finally around it or dispose ret before throwing, but with ownership false, disposing the wrapper doesn't free native memory anyway. Matching the existing sibling pattern keeps the generated code uniform. The same edit has to go into every DOMAINMODEL entity class with this getAttr override, including ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and the others. In each one I also remove the stale "does not check" comments. The generator template probably needs the same fix so a regeneration doesn't bring the gap back, and that still needs a look.

A test should make the native getAttr raise an error, for example by asking for an attribute name that is invalid, if that triggers one. It should then assert that getAttr itself throws. It should also check that a following checked call does not throw that leftover exception. A valid attribute should still return a value normally.